Several gameplay behaviours in the levels feel wrong. The in-level clock counts up when it should count down the time left, so shortly after starting LEVEL2 it should read 01:59, not 00:01. When the hunt countdown runs out and the lion is not attacking, the level should fail instead of hanging. When the level is completed, the Run button and on-screen controllers should leave the screen, and the completion panel should not keep tweens running. The Boost indicator's pulse should fade almost fully out, not just to half. A bear the lion has only brushed past should not die on a later attack.

Today the level timer label counts elapsed time, so two seconds into LEVEL2 the labels contain "00:01". The hunt phase shows "00:03" once starthunt is set, but nothing I can rely on makes that countdown end the level. I am changing the timer to count down, so after two seconds it reads "01:59". I am also making the hunt countdown fail the level: with isattacking false, about 3.1 seconds after the hunt starts the scene should be "levelfail". I tie the failure to isattacking rather than only to the clock, so a lion that is mid-attack when time runs out is not punished.

On completion, the star animation plays on the "complete" object. The tweens it starts probably stack up or are never cleaned up, so after the five-second wait the object should carry no iTween components. In the same state the touch controls stay on screen. The fix is to hide the "Run" button and move "Controllers" off to (10, 0, 1) once the targets are killed and animationend is set, within about a second. I am moving the controllers by position and not deactivating them, because other code probably still reads from them. That needs a check.

The bear case is a leftover-contact bug. If the lion walks into the bear and back out, a later isattacking = true still seems to count as a hit on the bear. Contact should end when the lion leaves, so the bear stays active unless it is still in range at the moment of the attack. The test moves the Capsule onto the bear, moves it back, then sets isattacking, and expects "BEAR" to remain active.

The Boost pulse currently dips only to somewhere between 0.45 and 0.6 alpha, which reads as a faint flicker. I want it to fade nearly to transparent, so the sampled minimum should fall between 0 and 0.1. The tests should pin down each of these: the countdown label text, the fail on hunt timeout, the hidden Run button and the moved controllers, no leftover tweens on "complete", the bear surviving a stale contact, and the new alpha range. The existing camera trail and grass checks stay as they are.